In an MFNR blend scenario, the ANR model reports the wrong ceiling for how many frames it can take. It should report the top of the MF frame count's allowed range, which the schema gives as [1, 8]. Instead it reports the bottom of that range, so an MFNR blend ANR looks limited to a single frame. The correct limit should hold whatever frame count is currently set. Non-blend scenarios should still allow exactly one frame. A regression test should lock this in, since anything that reads this maximum is currently given a value that is too small.

The ANR model's NumOfFramesMax getter returns 1 unless IsMfnrBlend is true. In that case it reads the range of MfModel.MfRegionData.top_0_num_of_frames and casts it to int, but it reads RangeMinT. The comment above the getter says the limit is the "minimum" of that parameter's range. So the code and the comment agree with each other, and both are wrong. A maximum frame count taken from the low end of a range starting at 1 comes out as 1. That makes the MFNR branch give the same answer as the non-blend branch and defeats the point of the special case.

The fix is to read RangeMaxT and to correct the comment to say "maximum". Both pieces matter: if only the code changes, the comment keeps pointing the next reader back at the wrong bound. I'll leave the IsMfnrBlend check and the fallback of 1 as they are, because the complaint is only about which end of the range is used. I'm also not deriving the limit from the frame count currently set. The task says the limit holds whatever that count is, and the range bound is the value meant to express it.

I considered whether anything depends on the old behaviour. For example, some caller might have relied on the maximum being 1 to skip per-frame work in MFNR blend. That needs a look across the callers of NumOfFramesMax before I'm confident. My guess is they want the real ceiling, since the property's name promises a maximum.

The cast to int stays. The range bound is probably a floating or generic numeric type, and for an integer range like [1, 8] the cast is exact. If a schema ever declared a fractional upper bound the cast would truncate it. That seems acceptable for a frame count, but it is worth knowing.

The test needs a real MFNR blend scenario with an ANR module in the IPE pipeline, loaded through ModelManager.OpenProject. I'll start from the existing MfnrProject test data and point ModelManager's AppPath at the test assembly's directory through its backing field, the same way the neighbouring tests do. I'll write an IPE pipeline schema that includes both an ANR schema and the TF schema. The ANR schema needs a module_version, a reserve block of four passes, and a core block with one AEC region. Each of its four passes carries the grey_treatment and cnr threshold groups that the ANR model ties together. I'll then write a matching anr10_ipe.xml into the Scenario.MFNRBlend IPE folder, with the PASS_FULL, PASS_DC4, PASS_DC16 and PASS_DC64 triggers and consistent low/high threshold values. Those values only need to let the model load cleanly.

The assertion should pin the exact value: after locating the ANR module through FindScenario, GetPipeline(IspPipelines.IPE) and GetModule(IspModules.ANR), cast it to AnrCore.ANRISPModel and check that NumOfFramesMax equals 8, the top of the [1, 8] range. Checking only "greater than 1" would miss an off-by-one or the wrong bound on a different range. The test should also delete the copied project folder in a finally block so a failure doesn't leave files behind for later tests.